The measurement command classes each spell the shared enum members their own way. One uses eSevere, ExecuteFailure and NoError. Another uses CTF_ and CS_ prefixes. A third uses all-caps names such as MEASURING and CMD_TEST_SUCCESS. As a result the commands do not agree on one vocabulary for status, error level, test result, measurement mode, axis and category. That makes the code hard to read and keeps it from building against a single set of enum definitions. The shaft circle command should use the same canonical member names as the other commands, and its behaviour should not change.

The shaft circle command refers to the shared enums through names that no other command uses. It defaults the table axis to MachineAxesEnum.eC and tags itself with CommandType.CategoryFeature. It treats MeasurementMode.eDoMeasure as "measure mode" and reports CommandTestFailure.BadNumberOfPoints and NoError. It moves through CommandStatus.Executing and ExecuteFailure and raises every fatal problem at ErrorLevel.eSevere. The sibling commands are being moved to one set of names: OK, NotEnoughPoints, Failure, Measuring, Fatal, MeasureOnly, LearnOnly, and the PCD_ category types. This file has to follow, or it will probably stop compiling once the enum definitions settle on those names.

The real work is making sure each old name maps to the member that means the same thing. eC becomes C, and the table axis still defaults to C. CategoryFeature becomes PCD_Measured_Feature, which fits a feature whose nominal and actual are circles and whose form error is roundness. eDoMeasure becomes MeasureOnly in two places. The first is the suspendAfter computation, where the machine suspends after the finding moves unless this is a measure-mode run. The second is Compute, where success in measure mode sets ExecuteContinueMeasure and queues the full measurement. Executing becomes Measuring. That covers the status check in Compute and the two places that set nextStatus while building the learn steps. ExecuteFailure becomes Failure everywhere, and eSevere becomes Fatal for the clearance, fit and minimum-point errors.

Two of these mappings need care. BadNumberOfPoints is returned when m_numPointsToMeasure is not 1 and is less than 3, so a count of 2, 0 or a negative count. NotEnoughPoints describes all of those honestly, and it matches what the cone/cylinder and line commands already return for a low point count. NoError becomes OK in the TestPrehit check, consistent with the other commands comparing against OK.

I could keep the old spellings as obsolete aliases in the enum definitions and leave this file alone. That would keep two vocabularies alive and let the drift come back, so I am renaming the uses instead. Some names stay as they are: ExecuteOneSegment, ExecuteContinueMeasure, ShaftCircle_Created and the FailureReason members such as SafeClearanceTooHigh, InsufficientData and ShaftMinPoints. I assume they already match the canonical set, but that still needs a check against the enum files. The other command files need the same treatment, and so does any UI or persistence code that switches on these members. Serialized values need a look in particular. If any enum is stored by name rather than by number, renaming members could break loading of saved programs.

Nothing about control flow changes. All comparisons, bounds and branches stay identical: the three-point requirement, the fit-failure returns and the clearance-plane check. Only the identifiers on the right-hand side move. That is why I want the mapping to be one-to-one and not merge two distinct old meanings into one new member.

A test should pin down that TestParameters returns NotEnoughPoints for a count of 2, and that the single-point path is still allowed. It should check that a passing prehit yields OK and does not short-circuit. A forced circle-fit failure should leave the command in Failure with a Fatal InsufficientData error. In MeasureOnly mode, a successful Compute should move to ExecuteContinueMeasure, and in other modes it should not. Finally, a freshly constructed shaft circle should report PCD_Measured_Feature as its category and C as its table axis.